The attendance sheet screen cannot find its rows or leaves. It selects and cuts the sheet by user_id and date, which the sheet table lacks. It also reads the period's leaves from a leave-type list, not from the planner's planned leave days. The screen should see each user's day and that day's planned leave in minutes.

At present Attn_Sheet_Get returns the schedule table as it stands, with UserID and WorkDate but no user_id or date. The screen's load selects by user_id and date, so those lookups match nothing. The screen's dtLeave, when null, is filled from LeaveType_Get, which gives leave types rather than the period's leaves. As a result ShowPanel never sees planned leave. I could rename the columns in the query, but other readers of Attn_Get_Sche probably expect UserID and WorkDate. So I'll add user_id and a "yyyy-MM-dd" date alongside the existing columns. For leaves, I'll build rows from the planner's leave days under ShowPanel's names, and convert leave_hour to total_min. This means PlannerRows also has to carry leave_hour through.

The test extends the existing roster scenario. Exactly one sheet row should match the user and the planned leave date. The planner leave for that user should come out as one row, with the annual type, start equal to that day, end equal to the next day, and total_min of "480" for 8 hours. This also checks that days without leave are skipped, because only one row appears.